On the transactions screen, the loading spinner sometimes never goes away. This happens when the server rejects the token ("Wrong token!" / "Invalid token!"), when a chain tab has no transactions, and when the request fails outright, for example with no network. In the failure case the user also gets no message at all. The spinner should always be hidden once loading finishes, whatever the result. When transactions cannot be fetched, the user should be told to check their internet connection.

Each transaction-loading path shows the `progress` bar and then posts its result back through `CrossCurrentActivity.Current.Activity.RunOnUiThread`. The success path presumably hides the bar, but the others do not. The "1" and "2" status cases only toast "Wrong token!" or "Invalid token!". The later branch that runs when there is nothing to display has an empty UI callback. The outer failure branches in both loaders are also empty lambdas. So on those paths the spinner stays visible, and a network failure is silent.

I'll fill in each of those callbacks so it sets `progress.Visibility` to `ViewStates.Invisible`. On the two failure branches, it will also show a toast: "Could not load your transactions! Please check your internet connection!". A single finally-style reset was possible, but it would hide the spinner off the UI thread and possibly race with other tab loads. Handling it inside each existing `RunOnUiThread` lambda keeps the changes local. The test should move between chain tabs that have no transactions, back and forth. It should assert that both render an empty `transactions_list` with 0 rows and that no `ProgressBar` remains on screen after the "No transactions found" wait.